On the main scene, the character shelf is supposed to slide off the top of the screen and back down when the user changes character, but its up and down animations don't actually move it. Cancelling a character change with the back handle and then changing again should show the picked character, every time.

Right now the main object gets its animation through Anim(main, 0.5f, "sceneMainUp", "sceneMainDown"), and the returned Animation is thrown away. The two clips probably carry no curve that moves anything, so playing them moves the shelf nowhere. The state flow that waits on them (shelf down, cancel with btnBack, shelf down again, pick) probably then depends on animation timing rather than on a real transition. I'd rather not rewrite Anim for every caller. So I keep its return value and give each clip a linear curve on localPosition.y over the same 0.5 seconds. sceneMainUp goes from 0 to the screen height, and sceneMainDown comes back from there to 0. The screen height becomes a shared const of 1920 in layout units, next to the layer constants, so the number has a name.

It's worth checking that localPosition.y in those units matches where the UI objects are placed. Also check that nothing else writes the shelf's y. A test should go through changeCharacter, cancel with btnBack, reopen, and pick mainGridList[other]. It should do this for both characters in a row. Then it asserts GetCurrentCharacter and that the dummy character is the chosen prefab's "(Clone)".